The ORKDataType enum is moving to singular member names, so ItemTypes becomes ItemType and Items becomes Item. The item-type and item selector fields in this file still use the old plural names. Update them so the project compiles and the editor popups keep listing item types and items.

This file has two array fields driven by editor attributes. One picks item types and the other picks items. Their ORKEditorInfo attributes pass ORKDataType.ItemTypes and ORKDataType.Items. The enum rename elsewhere turns these into ItemType and Item. The same renames show up in AIRuleset, AutoShortcutSlots, the menu part and the name-lookup code. Once the plural members are gone, these two attribute arguments no longer compile.

The fix is a straight rename of the two enum references. The other arguments stay the same: noAutoAdd=true and the ORKEditorArray settings. That keeps editor behaviour unchanged apart from the name. I'm not adding aliases or obsolete plural members to the enum, because every call site is being moved to singular names anyway.

Other files that still use plural members probably need the same treatment, and that needs a look. The lookup code that maps data types to names also has to accept the singular members. It already checks ItemType, and I assume it checks Item too, but that still needs a look. A full project build is the main check. Opening the editor after that should confirm both popups still list item types and items.